When active stretches are loaded, only each stretch's start chainage (xKMtrFrom) is converted into an RD distance. The end distance, xRDTo, keeps whatever value it was loaded with, so stored stretches have wrong or stale end distances. Both ends of each stretch should be converted, so stretch lengths and positions are correct.

Right now the loop over ActiveStretchs.xGetList() calls KMs.xGetRD for WFID3 and the start chainage of each stretch. If that call fails it shows an error and returns false; otherwise it sets xRDFrom. A comment says outright that the end distance is left as loaded. Nothing converts xKMtrTo, so xRDTo never reflects the current KM table when the list goes to ActiveStretchs.AddRange. Any code that uses RD ranges will then see a mismatched pair.

The fix is to do the same lookup again for xKMtrTo, right after the start, and assign the result to xRDTo. The failure path should match the start case, with a MessageBox that names the failing chainage and a return of false before AddRange runs. I can reuse the xmRD variable. The stale comment goes too. The UpDateActiveStretch twin elsewhere has the same gap, so it gets the same change. A test should check that both RD fields match their KM lookups, and that an unknown end chainage aborts without saving.